The season utility class no longer builds against the reworked match, roster and record definitions. Play, inning, streak, award and position enums have been renamed or restructured. Roster is now a type rather than a namespace. Quick play is no longer a play type of its own. The class should compile again against these definitions and keep its behaviour:

- choosing the play module from the play type,
- force-finishing a game at the ninth with the right half-inning,
- passing ongoing streaks into a match,
- collecting pitcher, batter and per-position rankers.

Season mode is unusable until this is fixed.

The class still uses the old vocabulary. GetModuleType switches on PlayType.Watch and PlayType.Quick. The forced game end sets InningType.TOP or BOTTOM. The streak loop runs to StreakRecord.Type.Max and indexes the streak record by the enum. The award loops stop at SeasonPitcherAwardType.Max and SeasonBatterAwardType.Max. The position ranking walks from PlayerPosition.P1 and treats anything past P9 as the pitcher block to skip. The file also imports Manage.Currency.Unit, Manage.Preset and a Roster namespace, and none of these resolve against the new layout. Roster is now a class whose nested members this file uses unqualified, so the import becomes a static import.

Most of the work is renaming. The half-inning becomes Top and Bottom, with the same condition: home leading means the game ends in the top of the ninth. The streak bound becomes RecordMax, and the indexer now takes an int, so I cast the enum. The award bounds become P_MAX and B_MAX. I keep the loops counting through the enum up to its sentinel rather than hard-coding counts, so new award kinds are picked up automatically.

The play type needs more thought. Watch is now View and still maps to SingleView. Quick is gone as an enum member. The new DataManager and GameLoader carry quick play as a separate playQuick flag next to the play type. Simul still maps to SingleAI. Simply deleting the Quick case is correct for this switch. What I still need to check is every caller that used to pass PlayType.Quick. Those callers probably now set the flag instead. Whoever picks the module for a quick game must then still end up with AI on both sides.

The position loop is the delicate part. The old enum numbered fielders P1 to P9. The new one names them, from P through RF, followed by other entries and then DH. I start at P, and anything past RF jumps straight to DH, which keeps skipping the entries between RF and DH. I also make the step jump from DH directly to Max. That way the loop ends after DH even if the new enum has entries between DH and Max, which I suspect but should confirm in PlayerPosition. Putting the jump in the step expression means any continue inside the body also stops correctly after DH. The alternative was a manual list of positions. I chose the in-loop jump to stay close to the existing structure.

Tests should pin down several things:

- GetModuleType: View maps to SingleView, Simul to SingleAI, and Relay to Single.
- The forced-end game: the inning is 9, the half is Top when home leads, and Bottom otherwise, including a tie.
- The streak pass: it reads every type below RecordMax and skips streaks whose ongoing count is 0 or less.
- The award ranker gathering: it runs P_MAX pitcher lookups and B_MAX batter lookups.
- The position ranking: it visits P through RF and DH exactly once each, and never any other position.